The mail frame looks up its title, its "receive all" label and its empty-inbox text through opaque numbered message keys such as M0137, M0142 and M0139. The message table is being moved to descriptive keys. This screen should use those keys so that its strings keep resolving and stay readable.

Right now the frame's setup assigns title.text and receive_all.text from E_MESSAGE.M0137 and M0142. When Information.Instance.mail_recv is empty, UpdateData shows the empty object and fills empty_text from M0139. These numbered keys don't say what they hold. Most of the other GUI frames are being moved to UI_-prefixed names like UI_MAIL_TITLE, UI_ATTEND_TITLE and UI_COMMON_OK. So I'll map the three mail strings to UI_MAIL_TITLE, UI_MAIL_RECEIVE_ALL and UI_MAIL_EMPTY.

I'm keeping Util.GetString and only swapping the enum members, which leaves the call sites and the control flow alone. The string table behind E_MESSAGE probably has to define all three new keys, with the same text the old entries had. I still need to check that. A test should open the mail frame with an empty inbox and a populated one. It should confirm the title, the receive-all label and the empty text resolve to real strings, not missing-key placeholders.